The report code refers to IncludeTabelle by many different names for the same meaning (Keiner, Keine, KeineSpezifikation, Leer, Alle and others). Callers should settle on one agreed set of values so that the report code builds and reads the same everywhere. This file's fee-order query is one of those callers.

In this file, the fee-order lookup calls BcHonorarauftrag.Liefere with IncludeTabelle.Keiner. The other report files pass the same "load nothing" intent under other names: Keine, KeineSpezifikation and Leer. The enum is probably being reduced to a small agreed vocabulary, which includes KEINE and ALLE, so Keiner stops existing. I switch this call to IncludeTabelle.KEINE. I keep "no includes" rather than moving to ALLE, which would load related tables for every order. The projects would still be reachable, but the query would get heavier.

The Where clause reads x.Projekt.Status.ID for every order, which drops orders of projects with status 3 or 4. Whether Projekt and Status are loaded when nothing is included, lazily or otherwise, still needs a look in BcHonorarauftrag. A test should pin down that this filtering still leaves out those orders and keeps all others.